When I select a route in the Saturday route grid, the visitor code, visitor name and weekday boxes show each other's values. Because the name box also filters the route list, the next reload shows the wrong routes. Each box should show its own field.

The selection handler copies the selected row of GV_Shanbe into the text boxes. It puts Cells[1] into Txt_CodeVizito_Masir, Cells[2] into Txt_NameVizitor and Cells[3] into Txt_RoozHafte. The edit handler elsewhere reads the visitor code from Cells[2] and the name from Cells[3]. That suggests the grid holds the weekday in column 1, the code in 2 and the name in 3, so the selection handler has those three columns rotated. Txt_NameVizitor also feeds the list and delete handlers as their filter, so a code or weekday in that box makes the next reload filter on the wrong value. I'm only remapping the three indexes to match. Cells[4] and Cells[8] stay as they are.

The edit handler has a second problem. It compares Cells[10] to "بر اساس مشتری" instead of "بر اساس مشتریان", so customer-based routes probably never open for editing. I'm fixing that string too. A test should select a customer route and check that the code, name, weekday and customer boxes each hold their own value. It should then run the edit menu item and check that the visitor box is refilled and that visitor's routes are listed.